The Android project decides which platform API to use by casting Build.VERSION.SdkInt to an int and comparing it against bare numbers such as 19, 23, 24, 29 and 30. A reader cannot tell which Android release each number refers to without looking it up, and a mistyped number would go unnoticed. These checks appear throughout the framework extension helpers and in several other classes. Every version check should say which release it targets, so that readers and reviewers can see the intent. The behaviour on every device must stay exactly as it is today.

At present every version gate in the framework extensions casts SdkInt to int and compares it with a literal. The color-filter helpers pick BlendModeColorFilter at 29 and above and otherwise fall back to the PorterDuff Multiply overload. SetTextAsHTML passes FromHtmlOptions.ModeLegacy from 24. The search-view styling and SetAppearance use the Context overload of SetTextAppearance below 23. The content-URI path resolver checks DocumentsContract only from 19. Each of these checks is correct, but the numbers say nothing about which release they mean. Some already carry comments that spell out the API level, which suggests readers keep having to decode them.

SdkInt is already typed as the BuildVersionCodes enum, so I can compare it directly with the named members: Kitkat for 19, M for 23, N for 24, Q for 29, and R and O where other files need them. This drops the cast and keeps the same operators, so >= stays >= and < stays <. The boundaries do not move. I could have added a small helper such as IsAtLeast(int), but that would still keep magic numbers, and the enum already gives the names. Another option is to add local constants, but they would only duplicate what the binding provides.

The edge cases are the boundary levels themselves. On a device at exactly 29, Q must still pick BlendModeColorFilter, and a device at 23 must still take the single-argument SetTextAppearance. That holds only if each enum member has the same underlying value as the literal it replaces, so I am checking the mapping for each one: Kitkat 19, M 23, N 24, O 26, Q 29, R 30. The same change applies in the other places that do this: the background-location permission check, the autocomplete styling, the file-move helper and the device-ID reader. I will also look across the project for any remaining "(int)Build.VERSION.SdkInt" uses. In a related cleanup, the operation start and finish code sets estatus to 1 and 2 by hand. I am replacing those with the Iniciada and Finalizada values of Operacion.Status, which keeps the stored values the same as long as that enum maps them to 1 and 2. That mapping still needs a look.

Tests should pin down the unchanged behaviour at each boundary. For a simulated SDK level just below, at, and above each threshold, the same branch should run as before.